The layer dependency graphs can't be shown at the moment. Template → Show layer dependencies fails, and so does the position graph that the mask editor opens when it reports a dependency cycle. Building either graph throws "not implemented", and so does drawing the legend beside it.

Users need to see each layer as a node, with an arrow from every mask or position source to the layer it affects. Mask and position arrows should be in different colours. A small legend should explain the colours, and in cycle mode it should also explain the red. Without this, users can't see why layers depend on each other or where a cycle comes from.

Right now the base class for the graph workers does real work only in HighlightCycle, which paints the cycle's layers and the edges between them red. DrawAndSaveLegend throws NotImplementedException. Both subclasses, the combined masks-and-position worker and the position-only worker, also throw from CreateSimpleGraph. So the visualization form has nothing to put in its viewer or in its legend image box.

The two graphs differ in only two ways: which geometries they walk and which colours they list in the legend. So I'm putting the shared pieces in GraphWorkerBase. CreateLayersGraph adds one node per layer and gives an empty graph when the orientation is null. AddEdges draws an edge from each mask's UserImageInfo.Name to the layer's name in a given colour, and treats a null geometry as having no masks. The two edge colours become public static fields, MaskEdgeColor (blue) and PositionEdgeColor (green), so tests and callers can compare against them without hardcoding RGB values. I could have built each graph and drawn each legend separately in every subclass. That would repeat the same loops, and the legend colours could drift away from the edge colours. Instead, LegendItems is an abstract property that each subclass supplies as colour and text pairs. The legend drawing stays in one place and only the rows change.

The position worker's legend has one condition. In cycle mode it adds a red row labelled with the cycle string, because HighlightCycle paints that red over the graph afterwards. Its graph also has a substitution: for the layer being edited it uses editedGeometry in place of the saved DynamicPosition. That way a cycle the user hasn't saved yet still shows up. The combined worker adds edges from IDynamicMaskTarget.DynamicMask and IDynamicPositionTarget.DynamicPosition, and uses a cast so layers that implement neither interface are skipped.

The legend is a 390 by 70 white PNG written into a MemoryStream with its position reset to 0. Each row is a 2-pixel arrow in the row's colour, converted from the MSAGL colour to a System.Drawing colour, followed by the text, with rows 22 pixels apart. Three rows fit, which covers the cycle-mode case. That leaves this file needing System.Drawing.Imaging for ImageFormat. The legend strings come from StringResources.MasksDependencyGraph_Legend* in the resources. Those resource entries probably still have to be added, since they may not exist yet.

Tests should check several things for the combined graph:
- one node per layer
- the exact set of edges, with mask edges and position edges in their two distinct colours
- a legend image of 390 by 70
- an empty graph for a null orientation

For the position graph, the tests should check that the edited layer's unsaved positions replace its saved ones, and that both the cycle's edges and its nodes come out red.